Running a cloud-to-DAS plan does nothing. The dashboard asks for the plan's download, but nothing acts on the request. The run never starts, never reports progress and never ends, even when no account for that cloud site is signed in. A run should start the download with the plan's signed-in account. A request that names only the plan should cancel its download. A site with no account should end the run as failed.

WebAccessManager keeps the signed-in cloud clients and raises DownloadProgressChanged from UpdateProgress. Its private constructor is empty, though, so nothing subscribes to the WebAccessTask that UITaskFactory.CreateDownLoadTask probably sends through WebManager. The plan's request is lost. I want the manager itself to subscribe in its constructor, because it already owns the clients and the progress event; a separate listener would need both. It will keep one DownloadHelper per plan, keyed by PlanID, with an empty key when PlanID is null. Each run gets a new helper built with the account's current client, unless the plan's download is still running, in which case that helper is reused. A task without a CloudPath means cancel: cancel the plan's download if there is one, otherwise do nothing. The client comes from Find(account, site), falling back to GetClient(site). With neither, I log the plan and report Progress 100 and TaskState.Failed for that plan and site. The lookup and bookkeeping go under a lock on the dictionary, and StartDownload runs outside it.

The test should go through the real path, from CreateDownLoadTask for a Google Drive plan with no account on the drive. It should assert exactly one progress event: "100 Failed plan-7 GoogleDrive". Attaching the handler touches Instance, which creates the subscription before the task is sent. I still need to check that WebManager delivers to subscribers synchronously, because the test depends on it. The handler must be removed afterwards.